The route-error bookkeeping in the sensor download code is hard to follow and partly mislabelled. Where stations with route problems are picked out, the two counts read from the database are called success and fail counts, and the comment agrees. Both values are actually error counts: one for the primary route and one for the secondary route. Elsewhere the route is passed as a bare 0 or 1, and the loose count names make it unclear which is which. I want names and comments that say plainly which route each count belongs to, with no change in behaviour.

Three places handle route counts. The first loops over `_fieldStationDetails` and calls `Read_RouteFailCounts` into `successCount` and `failCount`. It adds the station's `RadioID` to `radioIdsWithRouteProblems` when the first value is at least 5 and the second is at most 3. The comment calls these successes and failures. The second place runs after a good `ProcessEachStation`. It calls `Set_RouteErrorCount` with 0 as the second argument on the first pass and 1 on the retry pass, and sets the count to 0. The third is the exception handler. It reads the same two values as `count1` and `count2` and writes count1+1 with route 0 when `secondTry` is false, or count2+1 with route 1 on the retry.

From those calls the meaning is clear. The second argument to `Set_RouteErrorCount` selects the route, with 0 for the first pass and 1 for the retry pass. The two outputs of `Read_RouteFailCounts` are the error counts for those same two routes. So "successCount" is really the primary route's error count, and the selection comment describes something the code does not do. The problem is one of naming and documentation, not logic.

I'll name the out variables `primaryErrorCount` and `secondaryErrorCount` in both places that read them. I'll also replace the literal 0 and 1 with named route values from `DatabaseControl`, so each call says which route it resets or increments. I still need to check that `DatabaseControl` defines `PRIMARY_ROUTE` and `SECONDARY_ROUTE` as 0 and 1. If it doesn't, this becomes a behaviour change. Defining local constants here is the other option, but that would duplicate something the database layer should own. The comment before `ProcessEachStation` also needs rewording: the reset targets the secondary route on the retry pass and the primary route on the first pass. The selection comment should describe primary and secondary route errors.

The thresholds stay exactly as they are: 5 or more primary errors and 3 or fewer secondary errors. The "+1 in case CRC anomaly" note on the retry increment stays too. Only the names change. The order of the out parameters must match the positions the database method fills, so that the primary count is the first output.

A test should cover both passes. On success, the first pass should reset the primary route's count and the retry pass should reset the secondary route's count. On an exception, each pass should increment only its own route's count by one, starting from the value stored before. The selection should include a station with 5 primary and 3 secondary errors. It should leave out a station with 4 primary errors, and one with 5 primary and 4 secondary errors.